Image-target controllers break in two situations. The first is an effect prefab that has a child object without a particle system, which makes the init, control and play routines throw. The second is a model whose numbered clip count does not match a hard-coded eight. Effects and animations should keep working in both cases.

The clip-scanning loop runs a fixed eight times. It calls GetClip on Animations[2] with " " and the index appended, then sets Cliphd from the clips it finds. That fixed bound assumes every model has at most eight numbered clips and that the loop body's use of ashd is safe up to eight entries. The loop already keeps only the last found index in Cliphd, so I would rather bound it by ashd.Length than add a separate constant. This probably keeps the indexing inside ashd and lets models with more entries be scanned. I still need to look at where ashd is built to confirm its length tracks the clips.

The three particle routines walk every child of ps and take its particleSystem. For a child that is only a grouping node or a mesh, that is null, and InitPar, ControllPar or the loop/Play assignments throw. Skipping null children is the simplest fix, and it leaves the real systems untouched. The sibling controllers (car, bus, clock, Q, base) need the same guard. Tests should cover a prefab with a non-particle child and a model with more or fewer than eight clips.